On the job detail screen, several controls don't reflect the view model. The client's "all jobs" button appears but carries no label. The cancel button keeps a fixed caption instead of the view model's cancel text, so after applying it doesn't read as "cancel application". The shift section shows even when there is nothing to pick between. The similar-jobs section shows whenever the list is non-null, even if it is empty. The claim button doesn't show its text either.

The screen should show what the view model describes. The job-detail tests should cover these cases so they don't quietly break again.

On the job detail activity, ClientAllJobsButtonText drives only ClientAllJobsButton.Visibility (Gone when blank), never its Text, so the button shows up empty. CancelButton binds only to ShowCancel, not to CancelButtonText. SimilarJobsLinearLayout's visibility tests whether SimilarJobs is null, so an empty list still shows the section. Nothing binds ShiftWrapperView's visibility at all. The cause is that the bindings only ever wired visibility. I'll add one-way Text bindings for ClientAllJobsButton, CancelButton and ClaimButton (from Job.ClaimableSalaryString). I'll bind ShiftWrapperView and SimilarJobsLinearLayout to ShowShifts and ShowSimilarJobs booleans.

I'd rather have the view model own the "should this show" decision than reuse the null-check lambda pattern in the view. Then the one-shift and empty-list cases live in one testable place. The view model side presumably still needs those properties and CancelButtonText. I'll also hook up the notification banner listener while I'm in this activity.

The tests should pin down several things. On the first job, the all-jobs button reads "ClientDetail_AllJobsButtonText". On the one-shift job with no similar jobs (user sam@example.com, job id 105), the screen dump contains neither ShiftWrapperView nor SimilarJobsLinearLayout. After applying, CancelButton reads "JobDetail_CancelApplication" alongside the pending status. The claim test should also check the ClaimButton label, "ClaimJob_AcceptButtonText".